The send-argument types `SendWithCheckArgs` and `SenderAndReceivers` are now top-level types in the `PrivaVia.Product.F2.Common.DossierOperations` namespace. They are no longer nested inside a `DossierOperations` class. The M4Mail dossier sender still refers to them the old nested way, so it needs to follow the new location and build again.

Today `UpdateAndSend` takes `DossierOperations.SendWithCheckArgs` and `DossierOperations.SenderAndReceivers`, which means both types are reached through a `DossierOperations` class. Those argument types now live in their own namespace, `PrivaVia.Product.F2.Common.DossierOperations`. The qualified names therefore no longer resolve the way they did.

The simplest fix is to add a using for the new namespace and write the bare type names in the signature. Spelling out the full namespace at each use would be noisier. I also think a namespace and a class both called `DossierOperations` would make the short prefix ambiguous, though I still need to check whether such a class remains.

The signature otherwise stays the same: it still returns `SendDossierResult` and takes the `F2Dossier`, so the method body is untouched. Other callers and implementers of this sender interface probably need the same change, and that still needs a look. No behaviour changes, so a successful build covers this, and existing send tests should still pass.